Several local variable names across the game code are misleading or misspelled, which makes the physics setup harder to read. Examples are a fixture definition called "hero" on a sprite that is not the hero, and welds called "prison". The names should say what they hold, with no change in behaviour.

In this sprite's setup, a box-shaped b2PolygonShape goes into a fixture definition named heroFixtureDef. That definition gets density 0.5, friction 0.8 and both categoryBits and maskBits set to 0. It is attached to Body when Body exists, and then GravityScale is set to -1.2. Otherwise the node removes itself from its parent. Nothing in this setup is about the hero, so the name probably came along with copied code and misleads anyone reading it. I'm renaming it to the neutral fixtureDef, which matches the name another class already uses for the same kind of local. I'm not pulling the fixture setup into a shared helper, because that would go beyond a readability pass.

This is a pure rename of a local, so every use inside the method has to change with it: the shape, density, friction, filter assignments and the CreateFixture call. The same cleanup touches other files too: prison becomes weldDef, why becomes breakWindow, tryi becomes upperBound, and LastGaravityScale becomes LastGravityScale. That last one is a public static field, so any outside references still need a look. A test would only need to confirm that the sprite's fixture keeps the same density, friction, zero filter bits and a gravity scale of -1.2.